The base-date picker in the batch-processing condition header uses the default display format. In the default long format the value shows as a full long date, which may not fit comfortably in the 175-wide control next to the code and file fields. Users want a compact, date-only display for the base date.

Right now dateTimePickerKijunbi in HeaderIkkatsuShoriJoken is constructed with only position and size (Left 140, Top 8, Width 175). It never sets Format, so it falls back to the long format. That yields a long, locale-dependent string with day-of-week and month names, which can be truncated in a 175-wide box. I am setting Format to DateTimePickerFormat.Short in the same object initializer. That way the control is configured in one place, and I avoid a separate assignment in a constructor or Load handler. I prefer this to Custom with a hand-written CustomFormat string, because Short follows the user's regional settings and needs no format string to maintain.

The width can stay at 175, since the short form is narrower. Only the display changes. The Value the picker returns is unaffected, so code reading dateTimePickerKijunbi.Value should not need to change, though any place that parses the picker's Text is worth a look. A check should confirm the control shows just the short date and that Value still carries the selected date.